The per-client position and notional query, which returns quantity and notional by client and scrip, is unreliable on PostgreSQL. Its optional client-code filter should return every client of the firm when the code is blank and only that client's rows when one is given.

Today the query filters with `(:code = '' OR s.oowncode = :code)` and passes `tcClientcode ?? ""`, so the value is never null from our side. The trouble is probably how PostgreSQL types a bound parameter. In that condition `:code` is compared with a bare string literal and also with the `s.oowncode` column, and the server has to infer one type for a parameter used both ways. Depending on how the driver sends the value, that inference can fail or come out inconsistent. The query then errors instead of filtering.

I'll give the blank test an explicit type with `COALESCE(CAST(:code AS varchar), '') = ''`. The cast settles the type at that point, and the COALESCE also treats a null value as blank. I'm not dropping the SQL filter in favour of building the WHERE clause in C#, because the same catch-all pattern sits in many queries. The settlement, DP, scrip-transaction and ledger queries all get the same rewrite so they stay consistent. Other `:x = ''` occurrences across the project still need a look.

A test should pin down three cases against PostgreSQL. An empty code returns all of the firm's clients. A specific code returns only that client's rows. A null code behaves like an empty one.